A stairs landing that is rotated in plan gets its reference box along the world axes, not along its own footprint. A 10 ft square landing turned toward (3, 4) ends up with a box about 14 ft across. The box should follow the landing's sides, so its measured extents match the real landing.

TryGetPlanAxes builds the local plan axes from the vector between the first and last footprint points, with Z flattened to zero. Its own comment says that for a closed loop whose ends meet, this vector is zero, and the caller then falls back to the world axes. Landing footprints are probably closed loops like that, so any rotated landing silently gets world-aligned axes. A square turned toward (3, 4) then spans 14 ft in both world directions instead of 10 ft. I'll use the first edge, planPoints[1] minus planPoints[0], instead. Every polygon footprint has a real first edge, and its direction matches one side of the shape. The existing zero-length check stays in place, so a repeated first point still falls back to the world axes as before. I could search for the longest edge, but that adds work and is not needed for rectangular landings.

The doc comment needs rewriting to describe the first edge. A test should open a landing rotated toward (3, 4) with 10 ft sides, export it through StairsExporter, and check that the distance from landing_1_box_min_x to landing_1_box_max_x is 3.048 m, and the same for min_y to max_y.